The computer player sometimes chooses a move that ends the game in a loss when another move would keep the game going. Its look-ahead search does not score positions from one consistent side. Leaf evaluations and finished-game results should always be judged from the player's own colour, whichever side is to move, so the search avoids losing endings.

In readMoves, a leaf at depth zero calls EvaluteBoard(b, color), where color is whoever is to move at that ply. When both sides must pass, the finished game scores 7000 plus color's disc count on a win or draw, and -7000 plus that count on a loss, also from color's side. So the sign of a score flips with the ply parity. EvaluteBoard is also mixed: around empty squares it subtracts for neighbours equal to pieceType but adds for Opposite(color). The search probably compares these scores as if they shared one viewpoint, so a lost ending can look like a good one.

I will anchor everything on pieceType. The leaf call and the terminal branch both use pieceType. Inside EvaluteBoard, the own-piece check compares against color, so the function is symmetric in its argument. Flipping signs per ply would be the other option, but the terminal branch already sits inside the recursion, so a fixed viewpoint is simpler. The tie case (>=) still counts as a win. The other players carry the same logic, and their stable-piece term needs its sign checked as well. A test should set up a board where one black move ends the game 6-9 and another plays on, and assert the player picks the one that plays on.